The item-selection handler and the chat/approach tab handlers are hard to read because of nested casts to types the variables probably already have. The code should read plainly while keeping the preview image, unlock check and tab colouring behaving exactly as they do now.

In the selection handler, `ss` is cast to `AbsoluteLayout` twice: once to copy the `CachedImage` source at child 1 into `approachBImg`, and once to read the level `Label` inside the `StackLayout` at child 3. That label's text is parsed and compared with `bill_count` (at most `bill_count` unlocks `btnApproachGod`). Since `ss` is probably already declared as an `AbsoluteLayout`, the outer cast adds nothing but parentheses. I drop it and keep the inner casts to `StackLayout`, `CachedImage` and `Label`, because those children are typed as plain views. Before I rely on this, I still need to check how `ss` is declared.

The same cleanup applies to the tapped handlers for `vipchatpop`/`godchatpop` and `vipapproach`/`godapproach`, which cast to `Layout` only to reach `Children[0]`. Nothing should change at runtime. The child indices stay the same, the `<=` comparison stays the same, and a non-numeric level label still throws. A test can pin that a level equal to `bill_count` enables the button and sets the text to "保存", and that tapping a tab swaps the label colours as before.